The Anlage 8 checklist and statistics sections do not reflect the adjustment results. The variance-component box never turns yellow, even when a component is 2.0 over ten or more directions. The gross-error count, the list of uncontrolled observations, the redundancy and the n/u ratio stay empty or wrong. Polar and tape distances are counted as one group. The uncontrolled list has no EV limit to work from. Surveyors rely on these boxes to see at a glance whether a measurement passes, so the generated PDF has to show the real figures and colours. Tests should read them back out of the PDF.

In the checklist printer, each call to PrintNumObs for directions, polar distances, GPS points and tape distances is combined with `| VarianzOK`, and VarianzOK starts as true. The comment admits that the result therefore stays true whatever the rows report, so the yellow box after the four types can never appear from them. Replacing the OR with `&` is the obvious fix: any failing row then makes the whole box fail. Defaulting the flag to false or rewriting PrintNumObs would only reshape code that is already fine.

The data side is thin as well. The example driver, Program, builds BeobachtungsStatistik with only the NV limit. It lumps polar and tape distances into NumDistances and leaves NumStationDistances unset, even though the printer reads them separately for the "Polarstrecken" and "Spannmaße" rows. A GNSS record adds only its easting observation, although it carries two coordinates. AnzahlGroberFehler, MaximalesNV, MaximalesEP, AnzahlNV01 and the observations-to-unknowns ratio are never filled, so sections F and H print nothing useful. I give BeobachtungsStatistik the EV limit as a third argument, taken from Kopfdaten1.Kontrolle divided by 100, because the uncontrolled list is defined against that percentage. I add the northing observation for each GNSS point, split the distance counts, and compute the aggregates from the four statistics. The constructor itself lives elsewhere and still needs checking, to see how it applies the EV threshold.

Every existing caller of the constructor has to move to the three-argument form. In the test helper that builds Ausgleichsergebnis, the direction statistics get Kontrolle / 100 like Program does. The hand-made GNSS statistic gets a fixed 0.1.

Checking a PDF is the awkward part. Comparing form fields covers only part of it, and most of the checklist is drawn text and filled rectangles. I write a small Texte helper. It opens the file with PdfReader in import mode and decodes each page's content stream as Windows-1252, so umlauts like "ß" and "ä" survive. It collects every `(...) Tj` string and unescapes backslashes. It also turns the fill colours `1 1 0 rg` and `0.565 0.933 0.565 rg` into the words "gelb" and "grün", and joins everything with '|'. That lets one substring assertion pin a label, its value and the box colour in drawing order. Code page 1252 may need a registered encoding provider on newer runtimes, and I still need to confirm that the test project has one.

The existing G-section test sets NumDirections to 12 and M0Ri to 2.0. It then asserts that the directions row reads "|Richtungen|: 2.00|Anzahl: 12|" and that the box after "bungserlaß 3.2.3.1.5)" is "gelb". Before the operator fix this box could never be yellow, so this assertion catches a regression back to the OR.

A second test writes a small Ausgleich.txt with five points, two stations, six directions, four polar distances, two tape distances and three GNSS records. It runs Program.Main inside the folder, restoring the working directory in a finally block, and reads Anlage8.PDF. The cases are built deliberately. Direction 2 has NV 4.2 against the limit of 3.0, so there is exactly one gross error and its row lists EV 0,000, NV 4,20 and EP 0,041. Tape distance 11 has EV 3 % against the 5 % limit and shows up as uncontrolled. The GNSS records give 18 observations for 12 unknowns, which should produce redundancy 6 and n/u 1.50; if that ratio is computed with integer division it would come out wrong, so the assertion earns its keep. The test also checks maximum NV 4.2, four polar and two tape distances counted separately, and the yellow gross-error box followed by a maximum EP of 0.041.